The speech-bubble text for the cloth-seller task that asks the player to find the aunties in purple, red and orange coats is built with locals named `text`, `text2`, `text3` and `num`. These names do not say which count belongs to which aunty, or what the line-wrapping counter measures. A maintainer changing the wording or the colour order has to trace the code to work it out. The sibling issue-task scripts have the same problem. The locals should read by their meaning, and the bubble text and where its lines break must stay exactly as they are now.

The method that builds `triggerChatStr` wraps `item[0]`, `item[1]` and `item[2]`, each shown out of 1, in rich colour "8C1111". It then concatenates them after "刚刚穿紫色", "、红色" and "、橘色" in that order. So the first count belongs to the purple aunty, the second to the red one and the third to the orange one. I am naming the three locals `purpleStr`, `redStr` and `orangeStr` to match where each one lands in the sentence. Names based on the index would only repeat `item[n]` and would not help anyone editing the wording. In `StrCutLine`, the local `text` holds the plain sentence, and a character from `_headStr` is only counted if it appears in that sentence, so colour tags do not push the wrap point. `num` is that running count. It is reset to zero and a "\n" is appended whenever it hits a multiple of 8. I am renaming them `sentenceStr` and `charCount`.

This is only a rename. Every condition stays exactly as it is, including the comparison of the count against `_headStr.Length - 1`, and so do the separators and the literal sentence. The sentence literal in `StrCutLine` has to keep matching the words in the concatenation, or the character counting will drift, so I am not touching either string. The names are local, so nothing outside these two methods refers to them.

The other issue-task scripts get the same treatment. In the scripts that build the bubble text in a different order, I am naming each piece after the item whose label it follows, and keeping the existing comment that says `count_ele[1]` prints first. A good check is to build `triggerChatStr` for a few item-count states, such as all zero, mixed, and all found. The resulting string, including every inserted newline, should be byte-for-byte the same as it was before the rename.